Ads never appear in the Android build. The ad mediator's methods have empty bodies, so starting the ad networks, showing, caching or exiting interstitials, and playing videos do nothing. These calls should reach the Android activity so the start, focus and exit ads actually show.

Right now AdMediator declares a static AndroidJavaObject `jo` that nothing ever assigns, and every public method, initAdNetworks, showInterstitial, showInterstitialExit, cacheInterstitial and showVideo, is empty. The package name passed to initAdNetworks is ignored. The cause is simply that nothing forwards these calls to the native side. I'll have initAdNetworks fetch the current activity through UnityPlayer's static `currentActivity`, keep it in `jo`, and call the activity's initAdNetworks with the package name. Each other method then calls the activity method of the same name. Going through the activity that already exists, rather than building a separate Java helper object, keeps this class a thin bridge.

One edge case is ordering. Every method except initAdNetworks dereferences `jo`, so calling one before init throws. AdController also needs to change. It should init in Start with Application.identifier, show the interstitial from LateUpdate when nothing has shown yet or the focus flag is set, and show the exit ad once on Escape. EventController should set that flag when focus returns. A test should check the call order: init first, one start ad, another ad after focus regain, and exactly one exit ad.